The preset list for the Inside Circles effect shows labels that don't match the ring count and thickness each preset actually produces. Martini also seems to enlarge its square to fit the rings. Preset names should describe what they give, and Martini should draw its rings inside the square.

Both ring filters build their `GetParamName` label from `info.TextInt12(language)`, which reads the filter's current count and thickness and ignores `index`. So every preset entry shows the same numbers, whichever preset it stands for. I'll call `SetParam(index)` first, so the label reflects that preset. This changes the filter's parameters as a side effect. That seems acceptable because the dialog names presets on a clone, but the callers still need a check that none of them names presets on the live filter. The ring-type `BoolParameter` default is keyed on `EffectType.CircularEllipseFrame` in one class and `EffectType.RING_SIMPLE` in the other. Those probably never match the types these filters serve. I'll key both on `EffectType.InsideCircles`, so only that effect defaults the flag on and Martini defaults it off.

The tests should pin two things. First, on a clone of the Inside Circles filter, the name of preset 10 contains "14", the ring count that preset gives at 3 px. Second, Martini applied to a 120×90 sample returns width 143. That is a 135 px square (1.5 × 90) holding 16 rings of 4 px, plus a 4 px frame, with no extra room made for the rings.